Every ABRASF provider class, Vila Velha included, repeats the same version and send-mode setup in its own constructor. I want each common combination of ABRASF version and send mode defined once and reused. Vila Velha stays on 2.03 with asynchronous batches, and its public lot query keeps its current signature.

Today VilaVelhaWs inherits AbrasfWs(Of VilaVelhaWs), and its constructor only sets Versao to "2.03". EnvioSincrono is left at its default, which is probably asynchronous, matching the class summary. Its shadowing ConsultarLoteRps takes numeroLote, protocolo and codEmpresa, then reorders them into the generic base's call. SemfazOnline, SiapSistemas, Mga, SpeedGov, Thema, Resende and Recife carry the same boilerplate with different pairs. So I'm moving each pair into a shared preset base such as AbrasfV203 and having the providers inherit it. That beats adding yet another generic closure per provider.

VilaVelhaWs then drops its constructor, and its shadow forwards to AbrasfV203.ConsultarLoteRps with the same argument order. One thing still needs a look. The generic base probably builds an instance of its type argument to read Versao. If so, the shared statics now resolve through the preset's type rather than VilaVelhaWs. Any per-type static state would then be shared by every 2.03 asynchronous provider. A test should pin down that Vila Velha's lot query still goes out as version 2.03, asynchronous, with protocol and lot number in the right positions.